The tests for the MAX30210 EV kit have no shared way to bring up the main window the way the program does when it starts. Each test class would have to build its own form, handle the splash screen and clean up the serial connection itself. I want one running app instance, with the board attached and no splash, that several test classes can share. That keeps the tests fast and consistent.

The test file already has helpers I can build on. Board simulates the plugged-in kit, Ui.Run marshals work onto the UI thread, and Priv gets, sets and calls members by name. What it lacks is one object that starts Form1 as the real program would. Before constructing the form I have to set the DisableSplash setting. Settings is reached by type name through Priv because the class is probably not public to the test assembly. Then I create and Show the form on the UI thread. An xUnit collection fixture ("App") fits this better than a per-class fixture. Starting the form and connecting to the board is expensive, so several classes should share one instance and run serially instead of racing on the same port.

Every access to Form1's private state has to go through the UI thread, so I add Get and Call wrappers and a Serial shortcut for the "ser" field. Dispose needs care. I turn off _autoReconnect before calling Disconnect, otherwise the form might try to reopen the port while it closes. After that I close the form and dispose the Board. A test should confirm that the form comes up connected without a splash and shuts down cleanly.